User field lookups by position misbehave. Asking for a field's alphanumeric mask or prompt by index ignores whether that index is valid. It only checks the "current" field pointer, so a bad index throws, and a valid index can return nothing when no current field is set. Starting a new job also switches into new-job mode before the job number and job type are settled. Loading a different job type's user fields can also leave a review key from the previous job type. Lookups should follow the requested index, and job setup should not carry stale state.

Two accessors share the same guard: GetAlphaNumericFieldMask and the neighbouring accessor that returns FieldPrompt. Each checks that a job mode is set and that m_colUserFields has entries. It then checks that m_lngCurrentUserField lies between 1 and the collection count, but it indexes with m_colUserFields[Index - 1]. The range check and the access refer to different values. An out-of-range Index throws even when the current field is valid. A perfectly valid Index returns an empty string whenever m_lngCurrentUserField happens to be 0 or stale. The fix is to bound Index itself, 1 through m_colUserFields.Count, and keep the other conditions. I don't want to add a second check beside the m_lngCurrentUserField test. The caller asked about Index, and the current-field pointer has no bearing on which field is being read. The comment describing the old behaviour has to be rewritten as well.

In the new-job routine, m_lngJobMode is set to wsiModeNewJob right after m_colUserFields.Clear(). That happens before the job number is picked from NextJobNumber, before the loop that skips numbers with existing recordings, and before Jobtype is assigned from the author settings. Properties such as Jobtype probably behave differently once the mode is non-zero, so those steps run against a half-built job. I'll move the assignment to just after the Jobtype assignment, so the number and type are settled under the previous mode. The TypistId check still follows the new position, so that part behaves as before. I still need to look at what the Jobtype setter and anything else in that stretch do depending on the mode. Then I can confirm that nothing there relied on new-job mode being active.

LoadUserFields clears m_colUserFields on every call, but m_lngUserFieldReviewKey is only assigned when a matching field turns up. Switching to a job type without such a field keeps the old key, which may point at a field that no longer exists. I'll reset the key to 0 right after the clear. That way it also ends up 0 on the early return when FindJobTypeRecord fails. I'll update the comment there to match.

Tests should cover the following. Index values 0, Count and Count+1 against a loaded field list, with m_lngCurrentUserField set both to 0 and to some other valid value. The mask and the prompt should come back for valid indices and be empty rather than throw for invalid ones. Loading a job type that has a review field and then one that does not should leave the review key at 0. Loading a job type whose record cannot be found should do the same. For new-job setup, assigning Jobtype should not see the mode as new-job, and the mode should be new-job once the routine finishes.